The generated table definitions for the database checks, such as CRACCESS, are cluttered with explicit `(short)` casts on every small integer field. These include column ids, type codes, key field counts and index numbers. The casts add nothing and make these long initializer lines harder to read and compare against each other. The definitions should read as plain numbers wherever the language already accepts them, and be consistent across the dbCheck711 and dbCheck713 tables. Every value the checks see must stay exactly the same, so column layouts, key lengths and index settings remain identical.

The CRACCESS definition has three parts. CRACCESS_col holds eight stHdrOO4Ocol entries. CRACCESS_idx holds a single primary index over columns 1, 2 and 8, with a key length of 30. CRACCESS_tab ties them together with 8 columns, a record size of 80 and a buffer size of 122. Every short-typed field is written with a `(short)` cast: siColId, siType, siIdxId, siPrimary, siUnique, siFldsInKey, siNumCol, siNumIdx and siPrimaryIdx. Next to the `(uint)` casts on the position and length fields, this makes each column line long and noisy. The values themselves are hard to spot when checking a layout against the comments, for example that UserId sits at 70 to 78.

These casts are not needed. C# implicitly converts a constant int expression to short when the value fits in range. Every value here is a small non-negative literal: 1 to 8 for column ids, 2 for the type, and 0, 1 or 3 for the index fields. The same rule is already relied on in `new short[] { 1, 2, 8 }`, which has never needed casts. Dropping them therefore changes nothing the compiler produces. It only makes the source shorter.

I am keeping this to the short fields and leaving the `(uint)` casts on lPrec, lBegPos, lEndPos, lMaxLen, lRecSize and lBufSize as they are. Constant ints would also convert to uint, and the dbCheck713 tables already write those fields without casts. Still, keeping each pass to one kind of cast keeps it easy to review. The same short cleanup has to go across the sibling definitions so they all match. In CQACCESS it is `(short)`. In PATACCES, `(short)` also appears inside the siColIdxId array, and those casts should go too. PHYSTYPE and PGROUP spell the cast `(Int16)`, including `new Int16[]{(Int16)1}`, and get the same treatment.

The edge case worth thinking about is a value that would not fit in a short, or a non-constant expression. Either one would stop compiling once its cast is gone, so the compiler would flag it rather than let it slip through silently. None of the fields touched here has such a value, so I expect a clean build. If any other definition file has a computed short, that spot has to keep its cast. Unrelated lines stay untouched, including the comments that explain key length and record size, such as lKeyLen 30 being 10 for each of the three key fields.

Because the change is purely textual, nothing in the check logic that reads these structures needs to move. The column order, key order and index numbering all stay put. I will scan the definitions to make sure nothing beyond the casts is altered by accident. That means no id renumbered, no siType changed from 2 to something else, and 96 kept on the text columns in the 713 tables.

A test should pin down the resulting values rather than the syntax. For CRACCESS, it should check eight columns with siColId 1 through 8 in order, all with siType 2. It should check one index with siFldsInKey 3, lKeyLen 30 and siColIdxId equal to 1, 2, 8. It should also check siNumCol 8, siNumIdx 1 and siPrimaryIdx 0. Similar assertions for CQACCESS, PATACCES, PHYSTYPE and PGROUP would guard the sibling tables. A general invariant is useful too: siFldsInKey should equal the length of siColIdxId, and siNumCol should equal the column list count.